The pay-detail computation in the Compute classes is only reachable by casting the object to its interfaces, so code inside the class cannot call ComputeStatPlataDetalii directly by name. It should be an ordinary internal overload pair, with the same results.

Right now both ComputeStatPlataDetalii overloads are explicit interface implementations: IComputeItem's one-argument version and IComputeItemExtended's version with the ref DrepturiCuvenite total. The one-argument version reaches the other only through a cast to IComputeItemExtended. Sibling code such as the leave-pay path wants to write this.ComputeStatPlataDetalii(detRow, ref SalariuMinim), and an explicit implementation cannot be called that way. I will make both plain private overloads. The short one passes a zero-initialised Nullable<decimal> and throws the total away, as before. I will keep its comment pointing callers to the ref overload. Behaviour, including the unrounded ref total versus the rounded stored value, stays the same.

Private methods no longer satisfy the interface members, so I still need to check whether the class declaration still lists IComputeItem or IComputeItemExtended. I also need to check whether any outside caller goes through those interfaces. A test should confirm that the ref overload returns the same total as before.